On the game over screen, a second click on Play Again while the panel is still fading out starts a new round again, because the state stays GameOver until the fade finishes. Play Again should start exactly one round, however quickly or often it is clicked.

The Play Again listener in CreateGameOverButtonHandlers only checks that gameState is GameOver. It then starts a coroutine that runs gameOverPanel.FadeOut over 0.2 seconds and calls StartGame in its callback. Nothing changes the state until StartGame runs, so every click inside that window passes the guard. Each one queues another fade, and each fade ends in another StartGame. The existing comment already says the aim is that a round cannot be started twice, but only the fade-in is covered.

I'll keep a local fadingOut flag in CreateGameOverButtonHandlers, captured by the closure. The listener returns early while the flag is set, sets it before starting the fade, and clears it in the callback before StartGame. Setting the state to something other than GameOver up front is the other option, but other code probably depends on the state during the fade, and that needs a look. A local flag stays contained. Clearing it in the callback lets a later game over reuse the button. A test should click Play Again twice in quick succession and check that StartGame runs only once.